After the last quest of an area is cleared, the quest screen decides whether to move on to the next area's first quest. It still tests the next area's visibility with the old area status values, which no longer match how area status is reported. The check needs to follow the current area progress status so the move happens only when it should.

Today the condition asks whether `GetAreaData(areaID + 1)` exists, whether its `GetAreaStatus()` differs from `AbstractAreaData.AreaStatus.nondisp`, and whether that area's grade list for `gradeNum` reports `IsOpenGrade()`. Only then does it move to the next area's first quest. `GetAreaStatus()` now probably returns the progress status type on `AreaData`, so comparing it with the old `nondisp` value no longer expresses "this area is available". The nearest match in the new type is `AreaData.AreaProgressStatus.StatusLock`, which I will compare against, keeping the null check and the grade check as they are.

`nondisp` meant "not displayed" and `StatusLock` means "locked", and these may not be the same idea. Any other progress state that should also block the move still needs a look. Other callers comparing against the old status type probably need the same update. A test should cover three cases: a locked next area keeps the player in the current area, an unlocked area with the grade open moves to its first quest, and a missing next area does nothing.